The memory-backup range enum has accumulated special data-register members that sit outside its normal Range1–Range3 sequence. Callers pick data-register ranges through these odd values. The enum should hold only Range1–Range3, and every dialog that asks for data-register backup ranges or items should keep working with those.

Today this dialog's text-box validation chooses between DataRegister1st and DataRegister2nd, depending on whether the box is one of the first-range start or end boxes. It then asks PLCTypeDependentFunctionality for the inclusive address range, treating Item1 and Item2 as bounds. The FT2A touch dialog uses EnumDataRegister both to get the list of item ids and to get the Keep All range. Those three members carry explicit values (256–258) that stand apart from Range1..Range3. That gives two ways to say "which range," when the ordinary members already express it.

I'm removing the three members and mapping the first data-register pair to Range1 and the second to Range2. The touch dialog's uses move to Range1. Because the enum values change, the lookup methods on the PLC-dependent side have to switch on Range1/Range2 now. Those methods, and any other EnumDataRegister user, still need a look and an update. A test should check that each text box validates against the same bounds as before, with both end values still accepted.